In the attribute-reordering refactoring, the two helpers that compute a bounding range from a list of points read the first element with an `as` cast. If that element is not a SourcePoint, the failure is a NullReferenceException that hides the real cause. Make the failure report the type mismatch directly.

Both GetMaxRangeFromPoints_Old and the newer variant seed minLine, minOffset, and in the old one maxLine and maxOffset, by writing (points[0] as SourcePoint).Line or .Offset. The `as` produces null when the element is some other type, and dereferencing that null throws a NullReferenceException. That message says nothing about a type mismatch. The newer method already guards null or empty lists by returning SourceRange.Empty, so the bad-type case is the one left unclear.

Switching to a direct cast, ((SourcePoint)points[0]), keeps the behavior for valid input and turns a wrong element type into an InvalidCastException at the point of the mistake. I am not adding a null check with a silent fallback, because that would hide corrupt input. The loop bodies probably read elements the same way and still need a look. A test should confirm that a list of real SourcePoints gives an unchanged range, that an empty list still gives SourceRange.Empty from the newer method, and that a non-SourcePoint first element throws InvalidCastException.